The settings service only reports when a setting is registered or unregistered. When a value changes on a setting that is stored with a scope (for example the IO control settings), nothing can find out without subscribing to each setting on its own. We want one service-level notification for value changes on stored settings, with the setting as sender, so that callers can react, for instance by saving.

Today, registering a setting loads it from storage when there is a storage scope and then raises RegisteredEvent. Unregistering raises UnregisteredEvent. Nothing follows the setting's own property changes. I plan to expose a PersistentSettingChanged event of type PropertyChangedEventHandler on the settings contract. At registration, when GetScope(setting) is not null and the setting implements INotifyPropertyChanged, the service subscribes a private handler, and that handler forwards the change with the original sender. I use a single private method rather than a lambda so that unregistering can remove exactly that delegate. Removing it when the setting was never subscribed is harmless, so the unregister path does not need to check the scope again. The early return on that path still skips the unsubscribe, which is correct because it also skips UnregisteredEvent.

The contract changes, so the test helper MemorySettingsService also needs the event. IIOControlSettings now extends INotifyPropertyChanged, and its implementation probably has to raise PropertyChanged. A test should check three things: a change on a registered, scoped, observable setting raises the event with that setting as sender; a setting without a scope raises nothing; and after unregistering, no further events come.